Job 52's test for building a bakery calls the model directly. It hires builders through CreateBuilders, builds a ConstructionCounter and a UseDiamondWindow by hand and wires that window's callback, then calls Activate. So it never shows that a player can do this through the UI. It also never checks that opening the finished bakery awards its rank points, or that those points survive signing in again. The test should drive the real path instead: tap the site, pick a worker, shorten with crystals, tap to open. It should then confirm the HUD shows 10 rank points and that they persist after re-sign-in.

The current test starts from Play.Veteran and checks that facility 2033 is Waiting. It then calls bakery.CreateBuilders with FarmTests.Worker, builds a ConstructionCounter and a UseDiamondWindow itself, and sets onUseCrystal to call ReduceBuilders and apply a price it computed in advance. After that it calls Activate through FarmTests.Wait. It asserts the exact crystal drop both locally and after a reload. All of this is the model layer that ConstructionFacility.ChopTime and ConstructingView would normally connect. If the prefab's shorten button or the tap handler broke, this test would still pass. It also never looks at rank points, which the job cares about.

I want the test to act the way a player does. It starts with Play.Home, then uses Play.Command to "tap ConstructionFacility(Clone)" and waits until Play.Shown<AvatarSelectWindow> appears. FarmTests.ChooseWorker then completes the hire, and the test waits until the status is Constructing. A second tap should open ConstructingView. Sending OnShortenButtonTap to it should show the UseDiamondWindow, and sending OnOKButtonClicked to that window should take the bakery to Completed. A third tap opens the bakery. The condition I wait on is Play.Hud("rankPointLabel") reading "10", which is the job's stated reward.

I considered keeping the exact crystal price check. To compute the price I would have to build the ConstructionCounter myself, which ties the test back to internals the UI hides. The amount also depends on how much construction time is left when the button is pressed. So I only assert that Game.User.Crystal dropped below its starting value. I also assert that the reloaded facility 2033 is activated. The old Until on IsOperational, which existed for server/client clock skew, is no longer needed, because I already wait for Completed and for the HUD label. With the old model calls gone, the System.Collections.Generic import is no longer used and can go. The test gets a new name ending in "Opened" to match the tap.

For persistence I rely on Play.SignInAgainKeepsTheHud. It waits until the HUD's money, crystals, experience, level and rank-point labels match the user model, then presses the home button. It waits for a fresh IngameController to load and checks that the five labels read the same as before. The marriage and family tests use the same helper for their rank-point jobs, so this test follows one consistent pattern.

There are some edge cases. Starting from Home instead of Veteran should mean the HUD reads 10 only because of this bakery; I should confirm that Home's account starts with zero rank points. Each tap relies on "ConstructionFacility(Clone)" being the bakery's object. If the home scene has more than one construction site, the name lookup could pick the wrong one, and that still needs checking. The test should pin down that the worker picker, the constructing view, the shorten button and the crystal window are all reachable from taps. It should also pin down that the opening tap credits exactly 10 rank points and that those points, the crystal spend and the activation all persist.